The feed manager's queue of new feeds is shared between threads without any guarding. Registering a feed adds to it on the caller's thread, while the manager's own loop removes entries and trims it. The two can collide, which can corrupt the queue or throw intermittently. Feed registration needs to work reliably while the manager is running.

The manager's loop dequeues from newFeeds while the queue is non-empty and run is true. It adds each feed to the feeds dictionary or handles one already known, synchronizes it, and afterwards calls TrimExcess. The registration path calls newFeeds.Enqueue(f) from whatever thread is registering. A plain Queue is not thread-safe, so an enqueue racing a dequeue or a TrimExcess can leave its internal array inconsistent. I'll lock on newFeeds around the Dequeue, the TrimExcess and the Enqueue. A concurrent queue type would also work, but the loop relies on Count and TrimExcess, so a lock is the smaller change. The registration path in the file manager gets a lock too, but on its own LOCK object and around the whole lookup and update.

I keep each lock short, around only the single queue operation. SynchFeed and the logging stay outside it, so a slow sync never blocks registering callers. One edge case remains. The Count check in the while condition reads outside the lock. That is acceptable because only this loop removes items, so Count can only grow between the check and the dequeue. A test should register feeds from several threads while the loop drains the queue, and assert that every feed arrives in feeds with no exception.